Callers are being moved from the old display object onto the scene renderer, but the renderer still lacks several things they rely on. There is no way to draw something mirrored left to right and then return to normal drawing. There is no pixel-space 2D projection for overlays. A video cannot be shown as a small inset and then restored to full screen. The motion tracker has no camera to save, move and restore: position and target, zoom, offset, a fixed flag and orbit direction. Until the renderer offers these, the move cannot be completed.

The renderer already has the building blocks. PushTransform and PopTransform save and restore the world, and SetWorldByValue replaces it. ExchangeFlipCulling sets the culling flag and returns the old value. SetProjection, SetViewportRect, ResetViewportToDefault and defaultViewport cover projection and viewport, and view with UpdateView covers the camera side. What is missing is the higher-level operations callers expect. The other screen code is already being switched from Display to SceneRenderer calls, so the renderer probably has to cover whatever else the old object offered. The call sites that need these new operations still need a look.

For mirroring I push the transform and set the world to a negative x scale multiplied by the current world. Because the mirrored triangles wind the other way, the culling setting has to change with it. I route this through ExchangeFlipCulling and keep the returned value in a field. MirrorMatrixNormal hands that value back and pops the transform. A single saved field means mirror calls cannot nest. The push/pop stack would allow nesting, but the culling value would be lost, so callers must pair each call and never nest them.

For overlays, Set2dOrtho(true) saves the current projection. It then installs an off-centre orthographic projection over screenScaler.BaseSize(), with the bottom at H and the top at 0, so y runs downward from the top left. Set2dOrtho(false) restores the saved projection. This too is one level deep: calling it on twice overwrites the saved matrix.

PictureInPicture sets the viewport to a quarter of the default width and height, placed at three quarters of the width from the left, at the top. Integer division can drop a pixel on odd sizes, which is acceptable. Expanded simply calls ResetViewportToDefault rather than tracking a separate saved rectangle, since full screen is always the default viewport.

The camera is new state: position (defaulting one unit along z), target, zoom defaulting to 1, an x/y offset, and fixed, orbiting and clockwise flags. SetCameraFixed returns the previous value so MotionTracker can restore it, in the same spirit as ExchangeFlipCulling. SetCameraZoom and SetCameraOffset take an apply flag, so several settings can be changed before one rebuild. ApplyCamera builds the view with CreateLookAt and multiplies in a translation by the offset, then calls UpdateView. It rebuilds the projection as a perspective with fieldOfViewRadians divided by the zoom, clamped to at least 0.01 so a zero or negative zoom cannot divide by zero. It uses the existing aspectRatio, nearPlane and farPlane. ApplyCamera replaces the projection, so applying the camera while the 2D ortho is on would be undone when the ortho is turned off. Callers should not mix the two. StartCameraOrbit and StopCameraOrbit only record state; whatever animates the orbit probably reads IsCameraOrbiting and IsCameraOrbitClockwise.

Tests should pin down several things. A mirror followed by normal leaves the world and the culling flag as they were. Set2dOrtho on then off restores the exact prior projection. PictureInPicture produces the expected rectangle from a known default viewport, and Expanded returns to it. SetCameraFixed returns the prior value. A zoom of 0 yields a finite projection, and zoom and offset changes with apply false leave view and projection untouched until ApplyCamera runs.